The share discovery test and the functions/export tests interfere with each other. They touch the program's static state (DS, MT and the application config), and xUnit runs different test classes in parallel. The discovery test also replaces the whole config with a scratch file. That can wipe settings other tests rely on. The tests should pass reliably together.

Today SharingComputerAnswersDiscovery writes its own AppConfig.txt into a new run folder, containing only ShareLocalAddress and ShareDiscoveryAddress, and loads it with ApplicationConfigStrings.ReadInValues. Because the config is static, this probably replaces whatever a MainFrame or another test loaded earlier. Meanwhile FunctionsExportTests works on the same static DS and MT. Nothing stops xUnit from running the two classes concurrently, so failures depend on timing.

I put both classes in one xUnit collection so they run one at a time. I stop overwriting the config. If ShareLocalAddress is still unset, I read the shipped AppConfig.txt under Run.Folder/objects. That file should bind 127.0.0.1. If something already loaded the config, I leave it alone. I then assert the address equals 127.0.0.1, so a change to the shipped file fails loudly here instead of as a discovery timeout. Any other test class that touches these statics probably needs to join the same collection too.